After the player dies on a trap's cell and is relived from the relive screen, the trap never hurts them again. Walking back onto the trap does nothing, which makes traps harmless for the rest of the run after a paid relive. A relived player should be struck by traps again, just as before the death.

HandleRelivePlayer in PlayerManager restores full HP and energy, clears IsDead and calls StandBy, but it tells no one else. The traps' and monsters' AI probably dropped the player as a target when the death happened and only picks targets back up on some event, so after the relive they stay idle. Rather than poking each trap or resetting AI state from PlayerManager, I will go through the existing listener mechanism. For every component that DomeComponentMeta.GetListenComponent returns for DomeSceneUnitReliveEvent, I call UnitRelive with the relived unit and MySceneManager.sceneCore. That way traps, monsters and any future listener react the same way. The doc comment on HandleRelivePlayer should mention that listeners are told. I should still check that the trap component actually implements the relive listener and re-arms itself on it.

In the test I enter a chapter, find the single unit whose iSmallType is 7, and walk onto its cell. First I confirm the trap hurts at all, so that HP drops below max. Then I set HP to 1 so the next hit kills, and wait for GUI_ReliveGUI. After pressing Btn_fuhuo and one frame, I walk back onto the trap. The test must pin down that HP drops again.